The world's finish state is exposed under names that read awkwardly: the property is `OverState` and the victory value is `Won`. These should be renamed across the world, the game-over page and the world tests, and nothing should change in how matches end or are reported.

Right now FWorld keeps an `OverState` property of type `OverStates`, with the values `None`, `Won` and `Lost`. `Over` is derived from it, `Finish` sets it, and the victory comparison feeds the loot resolver, the debug log and `WonLastAttempt`. FPageGameOver reads it to decide `InWinState`. The world tests assert `OverStates.Won` against `OverState` after running until `Over`. This is purely a naming issue, and I want the property to read as the game's finish state and the enum value as `Win`. I'm keeping the enum type name `OverStates` and `Over` as they are, so `PausedOrOver` and its callers stay untouched.

Every reference has to move together, or the build breaks: FWorld, FPageGameOver and both test assertions in this file. Other readers of `OverState` or `OverStates.Won` elsewhere in the project still need a search. The log text "won"/"lost" stays the same. The tests should keep pinning that a cleared enemy side yields `Win`, both in the direct squad battle and in the Meadow flow.